Several methods in the debugger shared code store a computed value in a local variable, such as `predicate`, only to return it on the very next line. This clutter makes the methods noisier to read and trips "unnecessary local" style warnings. The methods should return their results directly, with behaviour unchanged.

In this predicate-building method, both branches of the `DataValueToCodeLiteralConverter.TryConvertToText` check build an interpolated string into a local named `predicate` and then return it at once. When conversion succeeds, the string is the shortened expression in parentheses compared with `==` to the literal. Otherwise it compares the expression's `ToString()` to `context.Value.GetToString()`. The local adds nothing: no debugging hook, no second use. So I return the interpolated string directly in each branch. The text of each string stays exactly the same, including the call to `DebugCollectionProxyNameConverter.ShortenStringByRemovingDebuggerTypeProxy`.

I keep the if/else shape rather than folding it into a ternary, so each branch still reads as it did. The same cleanup applies to the sibling `value !=` predicate and to a few other return-a-temp spots elsewhere, so I'm doing them together. No test should change. The existing tests, if any, should still pin down the exact predicate strings from both branches.